The configurator helpers that read and store the TAPI phone-field lists, the phone-time fields, the phonecall attribute catalogue and the ribbon diff fragments are hard to read and review. Locals have generic numbered names such as val, val2 through val11, array2 and xElement2. Nearly every XML name and attribute value carries a redundant explicit cast. Reviewers cannot easily tell which node is which, especially in the ribbon merge. I want these methods readable, with meaningful local names and no noise casts. Behaviour must stay exactly the same, including the XML output, the stored configuration text and the create-or-update rules.

Today the methods work, but the code hides what they do. GetTapiAttributes builds an "entitylist" root in a variable called xElement and each "attributes" child in xElement2. UpdateTapiAttributes and SetPhoneTimeFields build a donau_configuration entity named entity2 or val2, then take the existing record id into val or val3. AddRibbonDiff is the worst case. It pairs each fetched fragment with the matching node under ribbonDiffNode using names from val through val11. Only the string literals show which is CustomActions, which is CommandDefinitions, and which of the rule nodes hangs under RuleDefinitions. A slip between val5 and val7 would be easy to make and hard to spot.

I'm going to rename each local to match its role. Split results become parts. XML roots become entityList, attributes and phoneTimeFields. Fetch results become result, and the metadata response becomes response. The entity being written becomes configuration, and the looked-up id becomes configurationId. In AddRibbonDiff I'll use one naming pattern throughout: the fetched fragment gets the section name (customActions, commandDefinitions, displayRules, enableRules, locLabels), and the target element gets the same name with a Node suffix. That makes the parent and child relationship readable. ruleDefinitionsNode visibly owns displayRulesNode and enableRulesNode, while the other sections attach straight to ribbonDiffNode. The loop variables item, item2 and so on can stay, because each is scoped to its own foreach.

The casts go at the same time. The (XName) casts on string literals do nothing, since string converts implicitly to XName. The (object) casts on values passed to XAttribute, XElement content, Attributes.Add and the attribute indexer also do nothing, because those parameters already take object. The one LocLabels lookup written as XName.Get("LocLabels") becomes a plain string, which resolves to the same name. I'll keep the object[2] and object[4] arrays as they are. They hold the child and attribute content, including the trailing description string that becomes element text in the phonecall attribute list, and rewriting them isn't needed for readability.

The risky spot is overload resolution. Take new XElement("attribute", new XAttribute(...)) once the (object) cast is gone. The single-object constructor still applies in normal form, so the compiler should prefer it over the params form, and the output is identical either way. I also have to keep the original parenting exactly. DisplayRules and EnableRules must still be looked up and created under ruleDefinitionsNode, not ribbonDiffNode. Each section keeps its root-name check and its RemoveDuplicate-then-Add order. The create branches must still set donau_application_opt, donau_name and donau_datatype_opt only on create. The update branches must still add only the id.

Nothing outside this file should need to change, because every renamed identifier is a local and the method signatures stay the same. I'll leave the existing comments where they are. They describe behaviour, not variable names, so they stay accurate.

For tests, the goal is to prove nothing moved. Useful cases: the GetTapiAttributes XML for a stored text with several entities, the exact string UpdateTapiAttributes returns and stores, and the create path versus the update path for both configuration writers, checking which attributes reach Create versus Update. Also the phoneTimeFields output when the duration line is missing. For AddRibbonDiff, the resulting ribbon diff should have DisplayRules and EnableRules nested under RuleDefinitions, and running it twice should not duplicate entries. Comparing these outputs before and after the rename should show they are byte-identical.